Applying an explosion force to a 2D rigidbody that has no collider does not work: the body never gets pushed. Such a body should be pushed away from the explosion point as if the force acts at its centre. Bodies without colliders are common, so this matters.

Both helpers in Rigidbody2DExtension look up a Collider2D, because they take the force point from the collider's bounds centre. When the body has no collider, they call AddComponent<Collider2D>() to create one. Collider2D is abstract, so Unity cannot create it. The call fails, col stays null, and reading col.bounds.center then breaks. As a result a bare body never gets its push. The fallback needs a concrete type. BoxCollider2D is the simplest choice, and I expect a freshly added box to be centred on the transform with no offset. Its bounds centre should then be the body's position, so there is no spurious spin. One side effect: the collider stays on the object, so the body collides from then on. That seems acceptable, but it is worth keeping in mind.

Both call sites need the same fix. The test should place a colliderless body at (0, 2) with an explosion at the origin. It should assert that the velocity points straight up, at (0, 6), with the same force and radius as the existing case. It also sets gravityScale to zero for that body alongside the others.